The company master form's CIN prefill does not work. The checks behind it go through a field that is only loosely typed and probably never set, so they fail at run time. On top of that, the lookup is tied to many unrelated events: closing the form, key presses, the background worker and the partner country combo. The lookup should run only when the user clicks the PreFill button. It should compare the CIN against its 21-character length and read the group master's table and column names, without crashing.

Today `_Ent` is declared `As Object`, and nothing in this partial class assigns it. `CIN_PreFill` reads `_Ent.GC_Num_VALUE_ZERO` and `pMaxCIN`, and the group and status code probably reads `ptable_Name`, `pGroupMaster_name` and `pGroupMaster_code` the same way. All of these are late-bound calls on what is most likely Nothing. I want `_Ent` to be a typed, read-only instance of a small private class that holds those values, so the compiler checks the member names. The values themselves are: 0 for the zero constant; "GroupMaster", "GroupName" and "Id" for the table and columns that `GroupMaster_GetData` returns; 21 for the CIN length; the shared `MsgTitle` for the information title; and a `StringToString` that turns Nothing or DBNull into "". The TAN, message and combo texts that nothing supplies become "". I prefer this to wiring up some outside entity object, because the form only needs these constants.

The second cause is in the other partial file. `CIN_PreFill` handles FormClosing, KeyDown, the worker's DoWork and RunWorkerCompleted, and `txtCinPartner.KeyPress`. `GetFromCIN` handles `cmbPartnerCountry.SelectedIndexChanged`. So the lookup fires on almost anything the user does. I narrow `CIN_PreFill` to `btnPreFill.Click` and leave `GetFromCIN` without a handler, so it runs only when `CIN_PreFill` calls it.

Edge cases: the trimmed CIN must be exactly `pMaxCIN` long, so 20 or 22 characters should give a message rather than a lookup. A blank `txtCINNo` falls through to the partner CIN. Tests should check that closing the form or typing does not start a lookup, that a 21-character CIN does, and that the group combo binds to GroupName and Id. I still need to check every other use of `_Ent` for members the new class lacks.